The Influx data package code uses throwaway local names that say nothing about what they hold. The operator is called `res`, which reads like a result, and the temporary restore bucket is called `newBk`. The restore path is the hardest place to follow because of the temp-bucket swap and the cleanup on failure. I want these locals renamed so their purpose is obvious: the operator as the Influx client, the temporary bucket as a temporary bucket. This is part of a wider naming cleanup across the backup/restore code. Behaviour, log messages and public signatures must stay exactly as they are.

In this class, every method that touches Influx creates a scope, gets an operator from `GetOperator(scope.ServiceProvider)`, and binds it to `res`. That happens in the backup method, the delete method and the restore method. In backup the result of `BackupAsync` is then bound to `result`, so `res` and `result` appear side by side and are easy to confuse. In restore, `res` sits next to logic that builds a `RestoreResultItem`, so it reads as though it were the returned result. The temporary bucket is `newBk`, which is ProjectId plus four hex characters from a GUID. That name hides the fact that the bucket exists only until `RenameAsync` replaces the live one, or until the catch path deletes it.

I plan to rename `res` to `influx` and `newBk` to `tempBucket`. I chose `influx` over something generic like `op` or `client` because the logger category is `InfluxDataPackage`, so the operator clearly talks to Influx. `tempBucket` matches the existing comment that describes it as a temporary bucket. I am not restructuring the restore flow: no helper extraction, no change to the `liveDeleted` guard. This effort is purely about naming, and the sibling files are getting the same kind of rename, for example `l` to `found`, `item2` to `table`, `bk` to `package`.

The edge case is the catch path. When `liveDeleted` is false it deletes the temporary bucket, and the log template keeps the placeholder `{bucket}` while passing the renamed variable. The message text "Fail to delete bucket {bucket}" stays unchanged, so structured-log consumers see the same property name. I need to rename every use consistently: in `RestoreAsync`, `DeleteAsync`, `RenameAsync` and the cleanup. Otherwise the code won't compile, or worse, some other bucket-name variable could be picked up by mistake. These are all locals, so nothing outside the file should depend on them, though I'll still build the whole solution.

Behaviour doesn't change, so tests should confirm it is preserved. Restore with no existing bucket should call `RestoreAsync(path, ProjectId)` directly. Restore with an existing bucket should restore into a bucket named ProjectId plus four hex characters, then delete the live bucket, then rename the temp bucket. A failure before the live delete should try to remove only the temp bucket and log on a second failure.